The polygon chopping code tests `chopType` against a bare literal 0 in three places, while the rest of the logic compares it with named `ChopType` members. This hides which chop directions the branch covers. The check should name the enum member, with chopping results unchanged.

Right now each of the three branches that handle position-based chopping starts with `chopType >= 0`. C# accepts this because the literal 0 converts implicitly to any enum. But a reader has to know the numeric layout of `ChopType` to see which cases pass. The nested checks right after it already use `ChopType.PositiveX`, so the literal stands out. I will compare against `ChopType.NegativeX` in all three spots: the edge-intersection branch, the old-vertex branch and the crossings loop.

This only keeps the same behaviour if `NegativeX` is the zero-valued member and every member meant to skip chopping sits below it, probably a negative "none" value. I need to check the `ChopType` declaration before relying on that. A test should run each `ChopType` value through the chop path and confirm the resulting polygons match what the current code produces. It should include any member below `NegativeX`, which must still skip these branches.